The update-check test asserts the last-check date under one fixed HKEY_LOCAL_MACHINE registry path. If the application keeps its settings under a different key, for example on 64-bit Windows or after the key changes, the test fails or checks the wrong place. It should read the same key the application writes.

Right now, after CheckForUpdate runs, the test reads "Chk4Updt" from a hard-coded "HKEY_LOCAL_MACHINE\SOFTWARE\Mentor Graphics\LP Suite". The form has its own private RegKey field that says where it stores settings, so the two can drift apart, and then the test checks a location the code never wrote. The test should take the path straight from the form instead of repeating it.

I get RegKey from the Main instance by reflection, using non-public instance binding flags. It is probably written in a short form starting with "HKLM" and may end in a backslash. Registry.GetValue needs the full hive name, so I swap "HKLM" for "HKEY_LOCAL_MACHINE" and trim any trailing backslash before passing the path. If RegKey starts with some other hive, the replace does nothing, and that still needs a look. The assertion stays the same: the stored value must equal today's short date.